The lookup that finds a directory's tree item by its code picks one of two branches depending on whether the code is negative, but both branches do exactly the same thing. This duplication makes the method harder to read and maintain, so it should be collapsed without changing behaviour.

Right now, after `getAllItemContainers` collects the tree items from `tvDirectories`, the code tests `directoryCode < 0` and runs one of two `SingleOrDefault` calls. Each call matches items whose `Tag` is a `DirectoryRowDto` with `Code` equal to `directoryCode`. The predicates differ only in indentation. The negative branch exists for the built-in entries with codes -3 and -2, but those entries carry DTOs too, so the ordinary predicate already finds them. The conditional adds nothing.

I'll drop the ternary and keep a single `SingleOrDefault`. I'll also reword the comment so it says the built-in codes are matched the same way, rather than pointing at a branch that will no longer exist. Behaviour stays the same in every case: no match still gives null, and a code shared by two items still throws from `SingleOrDefault`. A test should check that searching for a positive code, for -3 and for -2 each returns the expected item, just as it does today.